Cropping, rotating or flipping the base image in the editor leaves every annotation where it was in pixel terms. Arrows, boxes and stamps end up pointing at the wrong part of the picture. The configured marks area also keeps its old rectangle, even though it may no longer fit the new image. Objects and the marks area should follow the image through each of these transforms, and undo and redo should restore both. Separately, stamps show the date twice and are always upper-cased, because the editor re-applies what the stamp picker already did.

Today `ReplaceBaseImage` takes an optional `mapBounds` delegate, but crop, both rotations and both flips all pass `null`. Each object's bounds are therefore only clamped into the new pixel size. After a crop, items keep their old coordinates, and any that no longer fit are clamped against the right or bottom edge. After a rotation or flip they stay in place while the picture moves underneath them. `_configuredMarksArea` is never touched by `ReplaceBaseImage`, so it can point outside a smaller cropped image, and undo has no record of it.

The fix is to give every transform a real mapping, computed from the size of the image before the transform. Rotating left sends a point (x, y) in a w-wide image to (y, w − x), so a rect's new X is its old Y, its new Y is w minus its old Right, and width and height swap. Rotating right sends (x, y) to (h − y, x), so the new X is h minus the old Bottom and the new Y is the old X. A horizontal flip reflects across the width (X becomes w − Right), and a vertical flip reflects across the height. I capture `_source.PixelWidth` or `PixelHeight` in a local before calling `ReplaceBaseImage`, because `Apply` replaces `_source`. For the crop, I read the offset from `(crop.Result as CroppedBitmap)?.SourceRect` and subtract it. If the result is some other bitmap type, the offset falls back to `Int32Rect.Empty`, which shifts nothing. These mappings move bounding rects only. An item's own `RotationDegrees` is not adjusted by this.

The same mapping then applies to the marks area. I map `_configuredMarksArea` and intersect it with the new image rectangle. If nothing overlaps, `Rect.Intersect` gives an empty rect, and I fall back to the whole new image so the area is never empty. `Apply` gains a marks-area parameter, and the undo and redo closures pass the before and after values, so undoing a crop brings back the old area along with the old pixels and positions. I could have recomputed the area inside the undo closure from scratch, but storing both snapshots is simpler and matches how the bounds are already handled.

`Apply` currently calls `RefreshEffectPatch` next to each `ApplyBoundsRaw`. Pixelate and blur patches have to be rebuilt whenever bounds change for any reason, not only here, so that call moves into `ApplyBoundsRaw` itself. That means `ApplyBoundsRaw` stops being static, and the loop in `Apply` only calls `ApplyBoundsRaw`. Any other caller of `ApplyBoundsRaw` now also refreshes patches, which I should confirm is harmless.

On stamps, the picker now produces the final text, with its own date suffix and upper-casing choice. The editor still trims, upper-cases and appends a date, which doubles the date and overrides the picker's casing. I drop that and use `picker.StampText` as given. I also stop reading `StampStyle` here, so the border gets a fixed corner radius of 8, a translucent fill of the chosen colour and text in the chosen colour. Whether the solid and rounded looks are now produced somewhere else still needs a look before I settle on this.

Tests should pin down several behaviours. A rect rotated right and then left returns to its original position. Four flips in a row are an identity. A crop at (a, b) shifts objects by (−a, −b). A marks area that falls entirely outside the crop becomes the full image. Undo restores image, bounds and marks area together. A stamp created with the date option shows the date exactly once.